Code across the shipping carriers and processor steps gets enum display text and provider logos from `EnumHelper`. These lookups should all go through the `EnumDescriptions` class. That gives one consistent place for enum descriptions and images, and nothing should be left calling `EnumHelper` for this.

In this postal rate code, two spots set `ProviderLogo` through `EnumHelper.GetImage`. One is the loop over rates with non-null `Details`, which uses `shipment.ShipmentTypeCode`. The other is the lambda that re-tags matching rates with `targetType` and takes the logo from `sourceType`, and only when `Details` is non-null. The same move is going on in the iParcel, FedEx, UPS, DalvaVel and processor-step code, so this file has to be switched too, or it stays tied to the old helper.

The change is a straight rename of the class being called. I keep the arguments and the null check on `Details` exactly as they are, and I do not fold in any other cleanup. The signatures appear to match, but whether `EnumDescriptions.GetImage` returns the same image type as before still needs a look. A test should check that rates with details get the logo for the source type, and that rates without details end up with a null logo.